Callers that scan numbers from a string at a given position expect a method named ParseNumber that takes the text, a position and a result, advances the position, and reports success. Today only the single-argument ParseNumber overload exists, so that calling form fails to compile.

The class already holds a set of one-line alias methods such as Parse2, ParseDouble, ToDouble, ParseInt32 and ToInt. Each one forwards to a canonical helper like ParseNumber(string), ParseBoolOrDefault or ParseIntOrDefault. Positional parsing lives in TryParseNumber(text, ref pos, ref result). Some callers, probably in other files, use the name ParseNumber for that positional form. Only the one-argument ParseNumber returning a double is available under that name, so those calls do not resolve.

I want to add one more alias in the same style. It is a ParseNumber overload taking a string, a ref int position and a ref double result, and it simply returns TryParseNumber with the same arguments. The signature differs from ParseNumber(string), so overload resolution stays unambiguous. Because the behaviour lives entirely in TryParseNumber, position advancement on success or failure and how the result is written stay whatever that method already does; I should confirm that. A test should check that ParseNumber and TryParseNumber give the same return value, position and result for valid input, for invalid input, and for a start position at the end of the text.